In the class-view input handling of WeaponShopSelection, the local ray variable is named with a single letter, `r`. That makes the raycasting code harder to read next to the other locals. Give it a descriptive name so the intent is clear, and leave the behaviour unchanged.

When cameraState is CameraState.ClassView, the method declares a Ray named `r` and a RaycastHit named `hit`. While the player is not scrolling, it builds the ray from ShopCamera.camera.ScreenPointToRay(Input.mousePosition), passes it to Physics.Raycast, and walks the Weapons items on a hit. The single-letter name is the only problem here. `hit` is already descriptive, and `r` reads poorly beside it, so I'm renaming `r` to `ray`.

This is purely a rename. I need to update the declaration, the assignment, and the Physics.Raycast argument together. I also need to check that `r` isn't referenced anywhere else in the method, for example in the mouse-down branch, because a missed use would fail to compile. I also need to confirm that no other local named `ray` is already in scope to shadow or clash with it. Nothing new needs a test beyond checking that it compiles and that clicking shop items in class view still selects as before.